The supplier service's list and unregistered-names calls are getting clearer names: its active filter is flipped to say whether inactive suppliers are included, and the unregistered count is named as a count of pieces. The suppliers screen must keep building and keep showing exactly what it shows today.

On reload, the suppliers view model first takes the selected supplier's Id. It then asks SupplierService.GetSummaries for the search results with activeOnly set to true. It fills Unregistered with "Name (Count)" strings from UnregisteredNames. The service's parameter and tuple field are being renamed elsewhere, so this call site probably no longer compiles. The fix is to follow the new names here rather than keep an old overload alive in the service. One overload per meaning is easier to read, and the old flag read oddly once inactive suppliers could be listed.

The trap is the boolean. The flag's sense inverts, so activeOnly true has to become an include-inactive value of false, not true. Otherwise inactive suppliers quietly appear on this screen. The count now comes from the pieces field, and the label format stays as it is. Capturing the Id before Suppliers is replaced does not change. A test should check that an inactive supplier is still left out of the list, that the unregistered label shows the piece count, and that a supplier dropped by the filter leaves nothing selected. Other callers of these two service members probably need the same update.